Scene 15, the hero level (the walking game), is built by a method that currently creates nothing, so the scene comes up empty. There is no hero, camera, enemies, boss or props, and none of the game's scripts find the objects and prefab links they expect. The scene should be populated the way the other scenes are. That means a game controller, zombie and special-enemy spawners, a boss that drops a key, and the hero with its gun and light. It also means the cage, locker, missiles, buses, truck, tourists, helicopter and the remaining props, each at a sensible spot around a hero starting at the origin.

Right now HeroLevel has an empty body. Every other piece of scene setup in this class goes through the Make helper (a scene object with a tag and scripts) and probably a Prefab helper for objects that are only cloned at runtime. Scene 15 gets none of that. The level's scripts look things up by tag and read serialized prefab fields, so with nothing built they have nothing to run against. The fix is to fill the method in, not to change how the helpers work.

I start with the shape of the object graph. One GameController carries GameControllerMaster, HashIDs and the three spawner masters: VillianBossScriptMaster, VillianBossScriptMasterSpl and ExtBomb1Master. Each master needs a template to clone, so its fields point at prefabs. The zombie path is circular. The spawner's animVillian is the zombie, and the zombie's staticVillian is the spawner. Both have to be created before either field is set, and the order I write them in must allow that. The special enemy, the boss and their spawners follow the same pattern. I create the hurt, die and blood-spot effects once, on the zombie, and the special enemy and boss reuse those same objects instead of making duplicates. The boss also takes the special enemy's bullet prefab. The boss's drop carries a Key prefab, which is how the cage later becomes openable.

Tags matter because the scripts probably find objects with them. The zombie gets Tags.animmalezombie. The special enemy and boss get Tags.villian. The external bomb gets Tags.extbomb1, and the player, camera, helicopter, blood balloon and the bookkeeping objects (XMLBossy, BonusBoss, TimerHero, ScoreDetective, Civilian) get their own tags. I still need to confirm in the Tags class that each of these constants exists and matches what the scripts search for. Props that nothing searches for stay "Untagged".

For placement I pick a simple layout. The hero sits at the origin facing +z, and its ShotSpawn muzzle is a child at (0, 3, 1), chest height and a step ahead. I set the muzzle's world position before parenting it, so that with the player at the origin the local offset comes out the same. The camera goes high above at (0, 48, 0) with CameraControlLevel2, and the hero light at (0, 8, 0). The cage goes at (35, 0, 10) and the locker at (-35, 0, -10), matching the level files' cage and prop places. The other props are spread at least a few units from the hero so they do not overlap at start. The helicopter's originPosition is its own spawn point and its targetPosition is lower and closer. A few prefabs, MissileFire and BusFire, take no script type, so Prefab has to accept a bare name. I need to check that overload.

The Animator on the enemies, player and civilian is added empty. If a script reads parameters in Awake, that still needs a look, but other scenes likely do the same. Names such as HeroLightScirpt and gunFireExplosioion are spelled as the scripts declare them and must not be corrected.

A test should build scene 15 and assert several things. One object per singleton tag exists. The player's PlayerMovementMaster has a non-null shotSpawnTrans that is parented to the player. Every prefab field walked here (oneBullet, headShotty, dropObject.keyObject, minBloodPool.explosionAtBase, KeyWarningObject, ThankYouObject and the rest) is assigned. The zombie and its spawner reference each other. It should also check that the cage and locker sit at their chosen coordinates.